The SalPlan screen's designer code no longer fits the shared SOLRIFEN control library. It still sets each control's EditMode using the older names Normal, AddOnly and ReadOnly. The library now names those modes differently, so the form probably no longer builds or opens in the designer. Other screens have the same problem.

Please bring the SalPlan form in line with the current names. Every control should keep the edit behaviour it has today:
- the serial number and sales department stay editable at all times;
- the sale area and plan state can be set only on a new record;
- the company and sales office IDs stay locked.

Right now the SalPlan form's InitializeComponent sets EditMode on six controls using three members of SOLRIFEN.UI.UserControls.ControlEditMode. txtSerial and qsSaleDept use Normal. cmbSaleArea and cmbState use AddOnly. txtCompanyID and txtsaleofficeID use ReadOnly. Nothing else about these controls needs to change. The labels, IME settings, data columns and widths are fine as they are.

The cause is in the shared library, not in this form. The edit-mode enum appears to have been renamed. The other screens I am updating at the same time, under QUADEDOR.SPA01 and QUADEDOR.Sal, swap the same three names in the same way: Normal becomes AnyEdit, AddOnly becomes NewEdit, and ReadOnly becomes NoEdit. Those screens also pick up other renames, such as ValidType.Date to DateTimeValidate, ValidType.String to DefaultValidate, and ToolButton.Search to Refresh. That pattern suggests a general vocabulary change in the library rather than a behaviour change. The new names read as direct counterparts. AnyEdit means editable whatever the form is doing. NewEdit means editable only while adding. NoEdit means never editable. I will still check the enum definition to confirm that each new member really carries the old meaning, and not just a similar-sounding one.

I could avoid touching forms by adding the old names back to the library as aliases. I won't do that, because it would keep two vocabularies alive, and the other screens are already moving to the new one. I could also set EditMode in the form's code-behind or cast integer values, but that would hide the setting from the designer and tie the form to enum ordinals. The designer file is where these values belong, so I update them there. This keeps the file in the shape the designer serializer expects, and the next save from the designer will not fight the edit.

The main edge case is meaning rather than spelling. cmbSaleArea and cmbState are drop-down lists that users must be able to set when creating a plan but not change afterwards. If NewEdit turned out to mean something slightly different, for example "editable in new and copy modes", they could become changeable on existing plans. txtCompanyID and txtsaleofficeID are display fields that probably get filled from the selected department or the logged-in context. Those fields must stay locked under NoEdit. DisplayOnly stays false on all six controls, so the locking still depends entirely on EditMode.

Beyond these six assignments, this form may have other references to the old enum names or to renamed members of ValidType, STStyle or ToolButton. Those could sit further down InitializeComponent or in the form's code-behind, such as its search-style setup or its GetButtons override. I still need to search the rest of the SalPlan files for any leftover old names. A full build will catch anything I miss, since the old members no longer resolve.

For testing, the form should compile and open cleanly in the designer. At runtime the behaviour should match what the form did before, checked one control at a time:
- In add mode, the serial, sale area, plan state and sales department controls accept input, while the company and sales office ID fields do not.
- After saving, or when editing an existing plan, the sale area and plan state become locked, the serial and department stay editable, and the two ID fields stay read-only.